Several editor behaviours have no regression tests. An FDEP gate whose dependent is a middle event, not a basic one, should copy that event's name. Modifying a basic event with a probability ending in an empty exponent such as "2.5E-" should be refused with the probability error, and the old value kept. Pasting right after a cut should not add an unrelated event. A top event should never end up with a NOT gate, whether it is created or its gate is modified later. Tests should pin down each behaviour so it cannot quietly regress.

The existing fixture already builds a small tree with DrawTree, answers modal dialogs through Ui.Answer, and inspects nodes through Find, Prop, Children and Gate. What is missing is coverage for four behaviours, so the work stays inside this test class. I am not changing production code here. If any of the new tests fail, that points to a real defect to look at separately.

For the FDEP case, the helper AddFdep always puts "C" into the triggered-event list and tags the row with C's index. The existing test only covers a basic event as the dependent. Rather than copy the whole dialog-filling lambda, I give AddFdep an optional dependent parameter that defaults to "C". The existing test keeps calling it unchanged, and the new one passes "M1". The assertion matches the existing one: the gate's out-links point at nodes named "A" and "M1". That pins down that the copy made for a middle event carries the middle event's name and is not blank or renamed.

For the bad exponent, I select B and open the modify dialog via menuItemModifyNode_Click. Inside the answered NodeData form, I type "2.5E-" into tbProb and press btnOK. This has to be posted with BeginInvoke, so the message box can show while the form is running modally. The cancel click sits in a finally block, because a refused OK leaves the dialog open, and a hung modal would stall the test run. The test then checks two things. Exactly one message must appear, "事件发生概率数据不正确！", and B's Prob must still be "0.2". An input that merely parses partway should not slip through as a changed value.

For cut then paste, I extend the tree with M2 under TOP and give M2 a basic child D with probability 0.4. I then select B and answer Yes to the cut confirmation through Ui.Reply. After the cut, M1 should hold only C. Next I select M2 and invoke toolStripButtonPaste_Click. The expectation is that M2's children are still just D. That is what "adds no other event" means here: the paste must not bring in some stale or unrelated node. If a later decision makes paste restore the cut node, this assertion would need revisiting, but for now it pins the current intent.

The top-event test covers two entry points. When the event is created through AddEvent, the EventProp form gets the name TOP, the top-event radio and gate index 2, the NOT gate. Because that flow goes through BeginInvoke, I call Ui.Pump afterwards so queued work finishes before asserting that Gate("TOP") has GateType "0". I then clear the selection, select the gate node directly, and choose index 2 again in GateNodeProp through the modify handler.

The final assertion checks both messages in order, "顶事件不能选用非门、转移门！" and then "顶事件不能应用非门！". It also checks that the gate type is still "0". Checking the message order confirms that each path raises its own refusal, and that no extra dialogs slipped in between.